In the device service, the methods that fetch a device's event page and its session transaction history store the awaited graph result in a local variable only to return it on the next line. Remove this clutter so the methods read directly, with no change in behaviour.

Right now the event-fetching method builds an `eventFilter` from the incoming filter, including `ContinuationToken = filter.Token`, awaits `GetEventsAsync` with `ConfigureAwait( false )` into `pagedResult`, and returns it. `GetSessionHistoryAsync` does the same with `transactionsList` from `GetPagedTransactionsAsync( filter )`. Neither variable is inspected, logged or changed before it is returned. They add lines without adding meaning, and they make a reader check whether anything happens between the assignment and the return.

I'll return the awaited expression directly in both places. I'll keep the `await` rather than returning the task itself. The calls sit inside a try whose catch checks `IsConnectionException()` and calls `RetryAuthenticationAsync`, and dropping the await would let faults escape that handler. I'll also keep `ConfigureAwait( false )` exactly where it already is, and not add it to the transactions call, so scheduling stays as it is. This is a pure refactor, and existing tests should pass unchanged. It is still worth having a test confirm that a connection exception from either call still reaches the retry path. Other files are probably being tidied the same way and need a quick look of their own.